Cloning a fixed asset returns nothing, so callers cannot see or work with the new assets. Each clone also seems to keep the original's identifier, tag (placa) and serial number, which must stay unique per asset. Cloning should return the new assets, each without those three values.

Today `ClonarActivoFijoAsync` loops `cantidadClones` times. Each pass calls `activo.CloneObject()`, sets `IntEstado` to 1, and awaits `MakeActivoFijoManipulableAsync`. The return type is a bare `Task`, so the clones are lost to the caller. `CloneObject` copies everything, so `NumIdActivo`, `StrPlaca` and `StrSerie` probably ride along. The summary of the method that follows says it assigns a consecutive and turns an asset into a new one, but I still need to check whether it resets the tag and serial. I'd rather not rely on it for that.

I'll change the method to return `Task<List<Merlin_AF_ActivosFijos>>` and add each clone to a list. I'll also route cloning through a dedicated helper, `CrearClonActivoFijo`, that copies the asset and then clears the id to 0 and the tag and serial to empty strings. Keeping this in one helper is better than patching fields inline in the loop, because other cloning paths can reuse it. Callers that ignored the old `Task` still compile.

A test should clone twice using a recording context. It should check that the count is 2, that id, tag and serial are cleared, that `NumIdConcepto` survives, and that `IntEstado` becomes 1 even when the source is 2.